When the Application Wizard adds a table, it plans and writes every page kind listed in the page definitions into the table's own folder. It does this no matter what Tools > Application Generation Options says. Unticking page types such as Edit Table or Show Record has no effect, and neither does choosing a different Page Location such as "Pages". The wizard should make only the page kinds ticked there and put them in the chosen location. The exception is when the location is empty or "<Table Name>", which should keep the table's own folder. Users expect those options to shape what gets generated.

Today GetTablePages, on first asking, loops over PreDefinedPageScanner.GetPageKinds() and adds CreatePage for every kind, using the table's folder. The generation path in WizardHelpers.GeneratePages does the same: it calls PredefinedPageManger.CreatePage for each kind and then builds it. So the options in DesignerApplicationSettings.Current are never read. StdPages holds the ticked page codes (ET, VT, AR, ER, VR), and LayoutFileLocation holds the Page Location. Both places need the same rule. If only one of them learned it, the planned pages and the written pages would drift apart.

I'll put the rule in one shared function, PlanPage, next to CreatePage. It returns Nothing when the kind isn't ticked. Otherwise it returns the CreatePage result, with DestinationDirectory overridden when a location is set. Both GetTablePages and GeneratePages call it and skip Nothing. I keep CreatePage as it is instead of folding the settings into it, because CreatePage is probably used elsewhere, for example by the scanner or for kept pages, where the options shouldn't apply.

The code for a kind comes from its name. "Show…" maps to V, and otherwise to the first letter. The second letter is T if the kind ends in "Table" and R otherwise. So ShowTable becomes VT, EditRecord becomes ER, and AddRecord becomes AR. The mapping depends on the kind names in PageDefinitions.xml following that pattern, and a new kind with another prefix would need a look. StdPages is matched with IndexOf. That works for comma-separated codes like "VT,AR", and none of the five codes contains another. The location is taken as a folder only when it is non-empty and isn't the literal "<Table Name>". If none of the kinds is ticked, the page list stays empty. In that case GetTablePages will plan again the next time it is asked, which is harmless. Pages that already exist and were found by the scanner still take precedence, because planning only happens when there are no pages for the folder yet.

A test should set StdPages to "VT,AR" and LayoutFileLocation to "Pages", then link a table through the Tables step. It should assert that exactly Pages/ShowCustomersTable and Pages/AddCustomersRecord are planned, in that order. It should also check that only those two .html files are written under Pages, that no Customers folder appears, and that no messages are reported. I'll update the doc comments and the comment in the wizard's generation step to mention the options.